Two things about the fight are worth guarding. First, every hero and enemy should be told exactly once when the party starts or stops moving. A duplicate subscription would make an entity react twice, and a missing one would leave it behind. Second, when the front enemy dies and the ones behind move up, the save should record those enemies in their new places as their own kinds. After quitting and starting again, the same line-up of enemy kinds should come back, even when the group mixes kinds.

The march is announced through a non-public `moving` event on `LevelManager`. Heroes and enemies hook into it. Nothing checks today that each entity subscribes exactly once. Nothing checks either that the enemy group is saved correctly once the front enemy dies and the rest shift forward. If the save records places or kinds from before the shift, a restart brings back a different line-up. That would be invisible in a group where every enemy is the same kind. I want a fight test that pins both behaviours, next to the existing one that taps the front enemy until the group moves up.

For the subscriptions I read the `moving` field's invocation list by reflection, because it is private and there is no public way to ask who listens. Then I assert exactly one delegate targets the primary player and exactly one targets each active enemy. Counting targets catches both a double hook-up and a missing one.

For the save, mixed groups only show up further on, so I give strong taps, set the distance to 60, and restart. Then I kill front enemies until the first two active enemies differ in `enemyID`, capped at 20 rounds so the test cannot hang. I kill one more front enemy and record the `enemyID`s left behind. I wait a moment so the save after the shift can land, then quit. After the next start, the active enemies' IDs must equal the recorded list in order. The test ends by asserting no errors were logged. If it fails, the subscription or save code in `LevelManager` and the entities probably needs a look.